Several gameplay effects misbehave, and no test guards them. A high-level pilot's special charge does not fill or show ready as it should. Eva's armour special changes the plane's armour for good when it ends. The "decreasing stats" custom-game modifier raises the stats of a plane whose pilot skills add bonuses. Camera shake from hits may add up. The stealth body turns the plane invisible in one frame instead of fading it. Using stealth again while it fades back in misbehaves. I want these to work as designed, each held in place by a gameplay test.

In Plane, AddHealth adds 1000 to Armor and 100 to Tech. RemoveExtraHealth clamps curHealth to Armor - 1000 and then takes the 1000 back off. Armor appears to be the effective value, with skill bonuses such as Eva's Iron Skin, and writing to it probably feeds back into the base, so the plane does not end with the armour it started with. The fix is to change the base fields, _health and _healthRegen, and clamp curHealth afterwards. The special-ending branch also calls EndSpecial() directly. EndSpecial is an IEnumerator, so that call does nothing unless it goes through StartCoroutine.

The decreasing-stats block has the same flaw on a larger scale. It computes Speed, Armor, Damage, Tech, Special and Wings from their effective values and writes them back. Even with a percentage of 0, the raised value lands in the base each time it runs, so the stats grow. I could add a guard against a zero percentage, but that only hides the case. Working on the base fields (_speed, _health, _damage, _healthRegen, _specRegen, _wings) is right for every percentage.

In SkinTransparency, ReduceTransparency and IncreaseTransparency lerp alpha in a while loop that never yields, so the whole fade happens inside one frame. Each loop needs a yield return null. glassRender is used without a null check, and a plane without glass would throw, so it gets guarded. When the player uses stealth again while the plane is still fading back in, both coroutines run at once and fight over alpha. Stopping IncreaseTransparency before starting ReduceTransparency settles that.

The special-charge and camera-shake behaviour lives in code I still need to read. The ready sign failing when the charge meets the mark exactly is probably a strict comparison. The shake may drift if it adds offsets to the current rotation instead of returning to a stored one. I will pin both with tests and fix whatever they expose.

The tests need one helper. Some settings must be in the save before the menu or hangar reads them: an upgrade slot, unlocked and enabled modifiers, the selected pilot for a custom game. So I make a run write the save, load the SaveData.kgs file next to the data folder, edit it, and save it back. Where the run's own callback is early enough, as for pilot experience or objective loadout, I keep using it.

Each test pins one thing. With rob_exp at 100000 and a special stat of 50, the HUD shows fill 0.667 and then SpecialReady. For Eva with two Iron Skin points, one run charges the special and records the armour. A second run fires the special, sees the Special fill drop to 0 and waits it out, and the armour must match the first run's to three decimals. The custom game with modifier 8 must leave armour at 66, the preset's 60 plus a tenth. After being hit while slowing down, which the Player_Hit SFX confirms, the camera must be within 0.01 degrees of Euler(65, 0, 0). Thirty frames after stealth the alpha must be between 0.3 and 0.9. Stealth used again at 10.5 seconds must end at exactly 1.